In inch mode, the tolerance buttons in the gear define dialog give wrong DIN, ISO and JIS tolerances. The value in the module field is a diametral pitch there, but the pitch diameter is worked out as teeth times that value, and the value itself is handed on as a module. An inch gear should get the same tolerances as the equivalent metric gear, shown in inches.

Each tolerance handler in the define dialog computes RBD as Z * MN / cos(helix) and then passes MN to GearTols. The existing comment already admits that in inch mode txtCYGNormModule holds a diametral pitch. So for an inch gear, the diameter comes out as teeth times pitch instead of teeth over pitch. It is also not converted to millimetres, though MSRUNITS (25.4) is already set and the face width is given in mm. Then the pitch goes to the ISO, DIN and JIS branches as if it were a module in mm. AGMA's English branch is the exception, since it expects a diametral pitch. I fix RBD to be (inch ? Z / MN : Z * MN) * MSRUNITS / cos β. After MQAGM is chosen, I convert MN to 25.4 / MN only when inch is checked and the standard is not AGMA. Converting MN once at read time would break the AGMA path, so I do neither that nor touch AGMA.

The same code is repeated in three handlers, and all three need this change. For the test, I take a 30-tooth, 15° helix, grade 8 ISO gear with pitch 25.4/3 (module 3) and face width 30 mm given in inches. I invoke btnPitchCalcTol_Click and expect fp 17 µm and Fp 53 µm shown as 0.00067 and 0.00209.